When a response is read as an int or a Boolean, the Result text is currently parsed as both types every time and one value is then picked. This is confusing to read and wasteful. Each type should be parsed only as itself, with the same results as today.

Right now, when T is int or Boolean, the code first gets the untyped entity from ParseResponseSingleUnabstracted. It then runs both int.TryParse and Boolean.TryParse on the same string, and a ternary on typeof(T) chooses which value to cast into entity. The outcome is correct, because the unused parse is thrown away. But every call does work that has no purpose, and a reader has to follow the ternary to see that only one value matters. It also makes the logic harder to change if one of the types later needs different handling.

I'll split the combined condition into an int branch and a separate Boolean branch. Each branch parses only its own type and casts through object. The else branch for other types stays as it is. Behaviour should not change. Text that fails to convert still leaves the default, 0 or false, as the comment promises. Tests should check that "42" gives 42 for int, "true" gives true for Boolean, unparsable text gives the default for each, and non-int/bool types still go through the else path.